The forms code no longer builds against the current API. The default-value check and the deleted-in-job check still use enum member names that appear to have been renamed. Both checks should compile again and keep their meaning. Fields with no default should still be skipped, and rows deleted in the job should still count as deleted.

This file has two spots that compare against enum members that probably no longer exist. The first is in the loop over controls. It builds an AttributeDefaultValue from ctl.ValueDefault and skips the control when the type is AttributeDefaultValue.DefaultType.Undefined. The second is in the deleted-in-job check. When Dialog.DisplayDeletedInJob is set and the row belongs to a feature class, it compares JobInfo.GetOperation() with JobInfoOperation.Delete. The types behind these seem to have changed shape: the default-value type is now probably a top-level AttributeDefaultValueType with a None member, and the operation member is probably called Deleted. Other call sites, such as DialogMode.None now being NoRecord, suggest the same kind of rename across the project.

I'm keeping the logic as it is and only pointing each comparison at the member with the same meaning. Adding a mapping layer would hide the rename rather than follow it. I still need to confirm that None really means "no default given" and not some other state, or the continue would skip the wrong controls. A test should cover two cases: a control with an empty default is skipped, and a feature whose job operation is Deleted is reported as deleted.